The batch write path in FileSystemCache builds its results from raw numeric casts like (OperationStatus)1 and (OperationStatus)65. A reader has to know the enum values to tell a failure from a lock conflict. Use the named statuses instead, matching the other storage and sync code, with no change in behaviour.

Right now the batch write method seeds its result with new OperationResult((OperationStatus)1, ...). When folderLock.TryEnter() fails because another write holds the folder's lock, it returns SetFailed((OperationStatus)65, ...). Those numbers say nothing about intent. The comment beside the lock check explains that a rejected batch is not retried, but the status code does not say it is a conflict. The same literals appear in the per-item storage write and the sync move and update paths, and I'm switching those to enum names at the same time. This file should match them.

I'm mapping 1 to OperationStatus.Failed and 65 to OperationStatus.Conflict. It's a straight rename, so the values have to stay the same. I should check the enum declaration to confirm those members really carry 1 and 65 before relying on it. Callers that compare against the numbers keep working either way. A test can pin this down by holding the folder lock, calling the batch write, and asserting that the result status equals OperationStatus.Conflict.